The static helper class that the FTP data-connection and session code relies on has opaque names. Calls such as ubglb.apjwu, ubglb.tmiqs and ubglb.qknlb say nothing about whether they test for cancellation or format an exception. That makes the failure-handling paths hard to read and review. The class and its helpers should carry names that state their purpose. Behaviour must not change.

In this file, data-connection setup uses three helpers from the unnamed static class. apjwu walks the InnerException chain looking for a cancellation, and it decides whether a failure is reported as "timed out" or "canceled" (depending on ccvdh()) or is logged and reported as failed. tmiqs checks a single exception for cancellation, and it picks between logging "Attempt to establish data connection was canceled." and an info message. qknlb joins the message chain with " --> " and skips messages it has already seen, and its output feeds the "Cannot open…" and "Cannot bind socket…" info logs. Because the call sites don't say what these do, a reader could easily confuse the single-exception check with the chain-walking one.

The class is being renamed to FtpExtensions, with names that match its doc comments: ContainsCancellation, IsCancellation and ToShortString. The calls here move to those names and stay in static-call form, as the other call sites do, so the change stays mechanical. Every other caller of these helpers in the project, including the logging wrappers, the command reader and the comments that mention the old names, has to be updated in the same pass. No test should need to change. The build plus the existing tests should show that cancellation detection and the log messages are unchanged.